The area step of the data entry job has an information sheet, but it does not work when the dataset is reached through a provider other than OLE DB. Its information form is tied to OLE DB readers, so it cannot show the selected area's name. Area information should open from the area step's toolbar and display the area's name, for example "India (IND)", read through whatever provider the dataset uses.

In frmDT_Information, GetInfo and the metadata routine declare their reader as OleDb.OleDbDataReader. The reader they receive comes from _DBConnection.ExecuteReader, which probably returns a general DbDataReader when the dataset is opened through another provider. In that case the assignment fails, or the form only works with Access-style datasets. The area sheet and its lblAreaName are where this shows up for users. I want to declare both readers as Common.DbDataReader rather than cast or branch on the provider. The code probably only reads rows and fields from these readers, and DbDataReader supports that. Any other OleDb-specific calls in those methods still need a look.

For the test I am extending the existing J003_E4 case instead of writing a new one, because it already runs the source selection and toolbar steps. After the source checks, it loads FrmDE_Area, selects the first item in lstSel, and makes the list the active control. It then hooks frmDT_Information to capture lblAreaName and clicks toolbar button 5 with an OK answerer running. It should assert "India (IND)", which checks that the label shows the area name together with its ID, read through the dataset's own provider. The test's name changes to say it covers both the source and area sheets.